In the inventory reports control, the two methods that build the reports are named ShowRpt1 and ShowRpt2, which say nothing about what they produce. Readers have to open each body to learn which one builds the items report and which one builds payments. Give them descriptive names so the refresh code reads clearly.

ShowRpt1 takes three extra query fragments and builds the items report. Its body starts with an "Items Report" comment, fills dt_Items, and binds the selling grid from ds_Items. ShowRpt2 takes no arguments and loads the report currencies from CurrenciesTbl where Report is 'True'. It then goes on to the payment figures. I'm renaming them ShowItemsReport and ShowPaymentsReport. The "Payments" name is my inference from what that method computes, so I should confirm it against the rest of its body. I'm keeping signatures and bodies exactly as they are, so the order of work and the progress bar steps stay the same.

Both methods are private, so only callers in this file can break. The one call site I know of sets progressBar1 up with a Maximum of 6 and calls both methods, passing the items report three empty strings. I still need to search the class for any other call or delegate reference to the old names. A rename changes no behaviour, so a clean build is the only real check.